The drag-and-drop question window opens empty and can't be used. It doesn't take the seven pictures from the exam screen that opened it. It doesn't know where the pieces should go. When a student comes back to a question they already answered, their placed pieces are not restored, and the six smaller pictures can't be picked up. The window should show the right pictures for the calling exam type, remember each picture's starting place, know the target spots, put back a saved answer with its labels, and let the six pieces be grabbed with the mouse.

The drag form today has a clock tick that mirrors frmMain's timer, but nothing that fills it. Three exam windows can open it: frmMainSA for SA question numbers up to 7, frmMainVI for VI question numbers up to 3, and frmMain for everything else. Each has a funDragGetImage that hands out pictures by 1-based index. The answer data comes in two strings. pTemp holds the target positions with "##" markers. pDrag holds the student's saved placement, possibly broken over lines. Both use comma-separated "x|y" pairs in twips.

I'll write one setup routine. It collects picMain and picSub1–6 into an array, plus lblSub1–6 into a second one. It pulls each image from the right caller and records each picture's current Location in vLocation so a piece can go back later. Next it parses pTemp into vAnsLoc and pDrag into new locations for picSub1–6, and moves each label with its picture. Coordinates go through funTwipsToPixel, with the flag telling horizontal from vertical.

For the mouse I'll attach one shared MouseDown, MouseMove and MouseUp set with AddHandler instead of six Handles routines. The MouseDown handler reads the piece number from the control name by stripping "picSub". It stores the number in vStepN, then sets vMove and vMovePoint at that index minus one. picMain gets no handlers, so it stays fixed. I still need to check a few things. vPicSub_MouseMove and vPicSub_MouseUp must exist. vLocation, vAnsLoc, vMove and vMovePoint must be declared large enough (seven and six entries). And the routine must actually be called from the form's load.

On edge cases, I take at most six pairs from each string, so shorter strings fill only part and extra entries are ignored. A pair that doesn't split into exactly two parts is skipped, and that piece stays at its start. Val turns garbage into 0, which would place a piece at the origin. A test should check three things. The right caller is chosen at the kind and number limits (SA 7 against 8, VI 3 against 4). A saved pDrag with line breaks puts pictures and labels back. A malformed or short string leaves the untouched pieces in their original places.